The asynchronous write methods on the database adapters (AddManyAsync, UpdateAsync in both overloads, UpdateManyAsync, RemoveAsync, RemoveManyAsync) currently return void, for both the MongoDB and LiteDB implementations and on the shared adapter interface. Callers cannot await them, so they cannot know when a write has finished. Any exception, such as a missing ID or an empty update set, escapes onto the synchronization context instead of reaching the caller, and can crash the process. Callers should be able to await these methods and observe their failures, the same way they do for other awaitable calls.

In the MongoDB adapter, every async write is declared as `async void`. AddManyAsync fills in IDs and then inserts with InsertManyAsync. UpdateAsync by entity checks `entity.ID` and replaces by _id. UpdateAsync by specification rejects an empty `updates` dictionary and then runs UpdateManyAsync. UpdateManyAsync works the same way. RemoveAsync checks for a blank ID before DeleteOneAsync, and RemoveManyAsync deletes by `specification.SatisfiedBy()`. The LiteDB adapter has the same shape, but each method wraps its work in `Task.Run`. Because all of these are `async void`, the caller gets control back at the first await and has nothing to wait on. Any exception thrown later inside the method is rethrown on the captured context, so no caller can catch it.

That is the root cause. It is more than style. A caller that does `RemoveAsync(x)` followed by a read can see stale data. A caller that wraps the call in try/catch never sees the "缺少标识" or "缺少更新内容" errors. In the LiteDB adapter the ID and update-count checks run before the first await, but even so those checks do not throw synchronously today. Once the methods return Task, those exceptions will be captured in the returned Task instead of escaping onto the synchronization context. Callers will have to await to observe it. That is the correct behaviour, but it is a difference worth knowing about.

The fix is to change the return type to `Task` on both implementations and on the adapter interface, and to leave the method bodies alone. I am not returning the counts. The Mongo methods' doc comments say "no count is returned", the synchronous siblings already return `long`, and switching to `Task<long>` would widen the change past the goal of making these methods awaitable. I also considered adding synchronous `.Wait()` wrappers, but that would bring back blocking and possible deadlocks, so returning Task is the minimal and honest change. Async methods that do not return Task should not remain in these adapters.

The interface changes in step with the implementations. Otherwise neither class compiles against it. Any other implementer of the interface must also be updated. Existing call sites keep compiling, because discarding a Task is allowed. They still need a look, though, because un-awaited calls inside async methods will now raise compiler warnings. Those calls should be awaited, or else the fire-and-forget should be made explicit.

The same batch also touches unrelated code. SingleByUrl now filters on TemplateCode and Url as well as UserId. The SMSLog update in BehaviorService now copies the record's fields from the model. I will treat those as separate concerns, not part of the adapter reasoning.

Tests should pin down three things for each adapter. First, awaiting AddManyAsync, UpdateAsync, UpdateManyAsync, RemoveAsync and RemoveManyAsync means the effect is visible to an immediate synchronous read. Second, RemoveAsync with a blank ID and UpdateAsync with an empty ID surface their exception through the awaited Task. Third, UpdateAsync and UpdateManyAsync with an empty updates dictionary fault the Task instead of tearing down the test runner.